The guild manager no longer compiles against the current shared types. It still imports a GameMessage namespace and refers to GameMessage.GameMessage when it loads the in-game strings. Its buff-duration loop also compares against ActionType.NONE. It needs to build with the message and damage-action types as they are now named, with behaviour unchanged.

Right now GuildManager fills m_IngameStr by looping over STRTYPE up to MAX, calling Table<InGameMessageTable, GameMessage.GameMessage>.GetProperty with each enum name and taking its text. It also pulls a GameMessage namespace in through a using directive. GameMessage is now used as a plain top-level type, for example in the new ModeLimitedTable, so the namespace import and the qualified name are stale. I drop the using and refer to GameMessage directly. The buff loop skips NONE actions and sets m_TotalTime on every other action. It compares info.Action against ActionType.NONE, which no longer matches DamageActionInfo.Action. PetManager has the same skip-NONE pattern, and the way it is being updated probably points to the same enum, so I switch to DamageAction.None.

This is a rename only. The loop bounds, the skip condition and the write-back of the struct copy all stay as they are. A test should check two things. Every STRTYPE key still resolves to text from InGameMessageTable. A guild buff still leaves None actions at their table duration and sets every other action to the default.